The template settings dialog breaks in two situations. If a saved template has an expiry date that is already in the past, opening it fails partway through Load. The report type and privacy defaults are then never filled in. When saving, typing a category that is not in the list, or having an empty category or purpose list, makes the OK button do nothing and shows no message. The dialog should open such templates normally, showing the stored date. It should save unmatched category or purpose text as an empty value instead of blocking the user.

In Load, when _expiresOn holds a value, I parse it with DateTime.Parse and assign it straight to dateTimePicker_ExpiresOn.Value. PopulateLabelText sets the picker's MinDate to today. A stored date earlier than today therefore makes the Value setter throw. The catch logs the exception, and everything after it in Load is skipped, including the report type and the privacy defaults. That is a plain consequence of old templates expiring, not bad data. I lower MinDate to the parsed date when it is earlier, then assign Value. The alternative would be to clamp the value up to today, but that silently changes what the template stored. Lowering MinDate keeps the real date visible. It does let the user pick past dates for that template, which I accept. Unparseable text still throws from Parse and still goes through the catch. I'm leaving that alone here and only updating the comment.

On save, _categoryMap[comboBox_ListCategory.Text] and _purposeMap[comboBox_Purpose.Text] use the indexer. That throws KeyNotFoundException for typed text in the editable category box or when a list is empty. The catch logs it and the dialog stays open with no feedback. The HIPAA lookup just below already uses TryGetValue, so I use the same pattern here. A miss stores string.Empty for _category or _purpose. Whatever consumes those values probably treats empty as "none", but that still needs a look.

Tests should open a template with a past expiry and check the picker shows that date. They should also check the report type and privacy defaults are populated. Saving with free-typed category text or empty lists should close the dialog with empty category and purpose values.